When setup cannot update or remove the machine-wide registration of the Cynono Kannada Converter, its messages claim a specific cause, such as administrator rights being refused or RegAsm failing. The cause may be something else. Users should see only the outcome, with no guessed reason that could mislead them.

At uninstall, removal counts as successful when there are no machine entries or when RemoveMachineEntriesElevated returns true. Otherwise the message says the converter is still registered for every user "administrator rights were refused". At install, when HasMachineEntries is true and RegisterMachineElevated returns false, the message blames refused rights "or RegAsm failed". Both helpers return only a bool, so the caller cannot tell why the step failed. The explanation is a guess: the elevated step could fail in some other way, and the message would still name refused rights.

I am keeping the part of each message that is certain, namely that the registration for every user remains or could not be renewed, and dropping the stated cause. Another option is to have the helpers report a reason, but that means changing their return type and every caller, which is more than needed to stop the wrong claim. The conditions, the return values and the other messages stay as they are. A test should check that each failure branch shows the shortened text, and that the success paths are unchanged.